The Actions code mixes naming styles. Most handlers call the local player `p`, but TickControl, the guardian-power handler and TickCraft use `g`. The RepairJob helper uses lowercase public fields and a method named `go`, which does not fit the PascalCase members used elsewhere. A few other spots also have odd local names, redundant casts or region titles that name image files. I want the naming made consistent across these files so they read as one codebase. Behaviour must not change: same checks, same JSON replies, same error codes.

The ticks for control, guardian power and crafting all begin by reading `Player.m_localPlayer`, but here the variable is `g`. Neighbouring handlers, such as the repair entry point in this same file and the transfer and store ticks, use `p`. The one-letter difference is meaningless, yet anyone reading across handlers has to stop and check whether `g` is something else. I'm renaming every use of `g` in those three methods to `p`. That covers the null and death checks, the stamina and crouch reads, the attack, dodge and block flags, and `GetGuardianPowerHUD` and `StartGuardianPower`. In TickCraft it also covers the calls that take the player: `CraftOptions.WindowStation`, `ResolveCraft`, `StationUsable`, `TickPull`, `CraftPrecheck` and `DoOneCraft`. Each of these methods is self-contained, so no outer `p` exists that the rename could shadow or collide with.

RepairJob is a sealed nested class whose public fields are `gui`, `messages`, `clicks` and `limited`, and whose worker method is `go`. Every other job type I touch uses PascalCase members, for example `job.Messages`, `job.Station` and `job.Crafted`. So I'm renaming the fields to `Gui`, `Messages`, `Clicks` and `Limited`, and the method to `Run`. Since the fields are public, the repair handler in this file has to follow. It sets `job.Gui`, seeds `job.Messages`, `job.Clicks` and `job.Limited`, and passes `job.Run` to WithStation. It then reads `job.Limited` to choose between "click_limit" and "completed", and loops over `job.Messages` to build the messages array. The class is nested and sealed, so I expect no users outside the declaring type. A project-wide search for the old names before building will confirm that.

While I'm in these files I'm fixing smaller inconsistencies:
- The `(UnityEngine.Object)Game.instance == null` casts become plain null checks.
- `((Humanoid)p).GetHoverObject()` loses its cast.
- The `(string)null` inside the `??` expression loses its cast.
- Several locals get clearer names: `station_view` becomes `stationView`, `english` becomes `name`, `stuck` becomes `line`, and `now2` becomes `remaining`.
- The region names lose their image-file suffixes.
- The LevelWalkTimeoutMs summary now says it is the limit for a level walk, and that the walk toward a portal uses it too.

I considered keeping the `(UnityEngine.Object)` cast because Unity overloads `==`. However, `Game` is a MonoBehaviour, so the compiler already picks the overloaded operator without the cast. For the same reason, dropping the Humanoid cast only works if `GetHoverObject` is reachable through Player's inheritance chain, which the compiler will check.

Scope is the main risk. A rename that misses one spot either fails to compile, which is the easy case, or leaves a different variable bound. The second case is the one to avoid. In TickCraft, `p` has to replace `g` everywhere, including the `StationUsable(job.Station, p, out busy)` check that runs on every tick. The repair loop's behaviour depends on `Limited` being set when `Clicks` reaches `RepairClickLimit`, and on `Messages` collecting captured output in the `finally` block. Those semantics stay exactly as they are.

For verification, the useful checks are behavioural and stay the same before and after the change:
- A control job still reports stamina, crouch state and the Saw* flags, and a jump counts only after the first frame.
- Guardian power still returns not_in_game, the no-power error, the not_ready reply, or the ok/refused shape with captured messages.
- A repair at a station still returns "completed", or "click_limit" once the click cap is reached, along with the repaired prefabs and the messages array in the same JSON shape.
- Crafting still fails with station_unusable before the first craft, and finishes with it after a partial run.